After a web log is added in the manager, the navigation bar does not switch to the new blog's pane. The previous selection and its posts stay on screen. If every web log is removed, the "no web log" hint does not come back. Each rebuild of the panes also leaves the old panes attached to their web logs' change notifications and keeps their images alive. I want the newly added blog selected and shown, the empty-state label to track the current count, and old panes released when the bar is rebuilt.

SelectWebLog is meant to bring one log's pane to the front. Today it loops over every WebLogNavigationBar and calls Show() on each one. It never compares the pane's WebLog with the log it was given, and it never changes webLogsNavigationBar.SelectedPane, so nothing visibly changes. I'll match the pane whose WebLog is the requested log and assign it to SelectedPane. A second problem sits on top of this one. The add path calls LoadAllWeblogs before SelectWebLog(editor.NewWebLog), and that reload reads the web logs back from the file, so editor.NewWebLog is no longer the same object as any pane's WebLog. I could match by some identifier, but nothing in this code promises a stable key. The reloaded list keeps the provider's saved order and the new log was just appended, so I'll pass the last entry of WebLogProvider.Instance.WebLogs instead. That relies on add always appending, which is probably true, but I still need to confirm it.

The empty-state handling only ever sets noWebLogLabel.Visible to false. Once it is hidden it stays hidden even when the count drops back to zero, so I'll add the else branch that sets it to true.

When the panes are rebuilt, Controls.Clear() only detaches them. Each WebLogNavigationBar subscribed to its web log's PropertyChanged in its constructor and never unsubscribes, so discarded panes still receive events and keep their SmallImage. I'll override Dispose to unhook the handler and dispose the image, then dispose the panes one at a time from index 0 before clearing. Disposing a control removes it from its parent, so walking the indices upward would skip entries.

A test should check which pane is selected after the reload and what the post list and editor then show, not just which panes exist.